A data verification point's baseline, taken from the data a test object returns such as a table, tree or list, has no type of its own. It loads just like any other VP baseline. Scripts should be able to perform a data VP's baseline through the test object, and code that renames assets should read and write either kind of baseline the same way.

Today FtVerificationPointData keeps a baseline's metadata Hashtable and data string as private fields, with GetVPMetaData, SetVPMetaData, GetData and SetData on it, and Load always builds an FtVerificationPointData. Nothing marks a data VP's baseline apart. Store reads the private fields, so only that class can be stored. I am adding a TestData class beside the table data types and moving the metadata and data storage into it. FtVerificationPointData then derives from TestData. This way Load can return a plain TestData when the FtVerificationPointType metadata equals the data type, Store can take any TestData, and callers can treat both kinds through one base type. Store enumerates the keys through an internal accessor, which avoids exposing the Hashtable.

I am not adding an interface. A shared base keeps a single copy of the storage and setters, and it lets rename code cast whatever Load returns to TestData. SetData still turns null into "". GetVPMetaData returns null for a key the baseline does not hold. A test should check that a data VP baseline loads as a TestData but not as an FtVerificationPointData, that other kinds still load as FtVerificationPointData, and that a store-then-load round trip keeps the metadata keys, stored in sorted order, together with the data.